The printed general-data tables have no configured width for a soil "décollement" column, and the name column of the 2D surcharge and anchor tables has no width of its own. Long names are squeezed into the narrow data-column width, so those printouts come out cramped or clipped.

This class is a set of static readonly widths and heights for printed tables. For soils it has entries such as DonGenSoilWidthdc, DonGenSoilWidthkh and DonGenSoilWidthdkh (60). The surcharge and anchor headers have only EnteteDataSurAncWidth (55) and FirstEnteteDataSurAncWidth (75). Nothing covers a décollement column. Nothing lets the 2D tables give their name column more room, so a long name probably falls back to one of the narrow widths.

I'll add DonGenSoilWidthDecollement at 60, matching dkh, and NameEnteteDataSurAncWidth at 120 with a short comment. Keeping these as constants here, next to the existing ones, is cleaner than hard-coding sizes in the drawing code. The KReaBusinessLibrary.Context using looks unused in this file, so I'll drop it. The table builders, probably through IPropertiesToDisplay widths, still need to read these new values. A test should check that the name column is drawn at the wider width and that the row widths still add up within the page.